In the setup code that downloads zip archives over FTP, the local variable holding the downloaded zip's path is named `File`. That name shadows the `System.IO.File` class, so every file operation in these methods must be written fully qualified. It also makes it hard to tell whether `File` means the path string or the class. The same confusing pattern is repeated in three download routines, including the WhatsApp one. The variable should have a clear, descriptive name so the code reads unambiguously. Runtime behaviour, log messages and paths must stay exactly as they are.

Each of the three download routines builds a local string with `filepath + FilesName + ".zip"`, where `filepath` is `installationPath`, and stores it in a variable called `File`. The code then uses that variable for several things. It goes into the "Checking in ftp service." log line, which is written through `LogFileProcess` or `whatsappLogFileProcess`. It is passed to `System.IO.File.Create` to write the FTP response stream to disk. In the first routine it is also passed to `ZipFile.Read` and later to `System.IO.File.Delete`. Because the local name collides with the `System.IO.File` type, the calls already have to spell out the namespace. Someone reading `File` has to stop and check which one is meant. A casual edit that drops the qualification would also break the build or bind to the wrong thing.

I'll rename the local to `zipFilePath` in all three routines. That name states what the value is: a full path to the zip. Another option is to keep `File` and rely on the fully qualified calls, but that leaves the ambiguity in place. Adding a `using` alias for the class only moves the confusion somewhere else. I'll keep the `System.IO.File.Create` and `System.IO.File.Delete` calls fully qualified as they are. Qualification stops being required once the local no longer shadows the type, but keeping it means I don't have to check what else the file imports. This is a pure rename. The string is built the same way and the log text is unchanged, and there is nothing else to add.

The main risk is missing a use. Within the first routine that means the log call, `Create`, `ZipFile.Read` and `Delete`. The other two routines continue past the part I'm looking at, so I still need to check whether they also read or delete the zip further down. If any use is left as `File`, the compiler will either fail or resolve it to the type, so a clean build is the main check. A test worth having would confirm that a routine still writes, extracts and removes `installationPath + FilesName + ".zip"`, and that the log line text is the same as before.